The account lookup that finds the Entra ID (Azure Active Directory) account still uses the old identity-provider enum. The provider abstraction library now names provider types differently, so this code must use the current type and value to keep building and finding that account.

Right now the query loads Comptes with their IdentityProvider and its Parametres. It takes the first account whose IdentityProviderType equals EnumIdentityProvider.EntraId from the Enumeration namespace. The abstraction library probably now exposes provider types as EnumIdentityProviderType in the MyEnum namespace, where this provider is called AzureActiveDirectory, so the old reference no longer fits. The fix is to point the comparison at that member and keep the Include chain and FirstOrDefault as they are. A mapping or compatibility shim would only add indirection for a single call site.

One thing still needs checking: whether the stored integer for this provider type is the same under both enums. If it is not, existing rows could stop matching and the method would return MyOpenId.Empty. The first-match order is not touched by this work. Other references to the old enum across the project also need a look. A test should seed an AzureActiveDirectory account next to accounts of other types and check that the Graph-backed account is the one selected.